Three problems in the manufacturing order menu handling. When opening the related part form fails for any reason other than a licence problem, the error is silently swallowed and the user sees nothing, so this should show a warning instead. Removing several selected sales order rows at once deletes the wrong rows or skips some, so exactly the selected rows should be removed. When the copy command fails partway, the form stays frozen and unusable, so the form should always be unfrozen afterwards, even on failure.

In the branch that opens the "DORBEFEN_OpRlPrt" form, a licence failure goes to the status bar, but the generic catch (Exception) is empty, so any other failure vanishes and the user just gets nothing. I'll capture the exception and pass it to CylaLia.Core.Exceptions.ExceptionHandler.DisplayException with its message. The third argument, false, probably marks it as a warning rather than a hard error, which fits what the comment above should now say. The finally that unfreezes the form stays as it is.

The sales order removal walks i from 0 up to salesOrdersDataTable.RowCount and checks IsRowSelected(i + 1) on every pass, deleting as it goes. Each delete shifts the later positions in SalesOrders down by one and can shrink RowCount, so after the first removal the next selected index points at the wrong order and some selections get skipped. Only re-evaluating RowCount would not fix the shifting. The fix is to take the selected positions once before any delete and then work through them from the highest down, so removing one never moves the positions still to come. I'll build this with Enumerable.Range, Where, Reverse and ToList. ToList does not matter here, because Reverse already buffers the whole selection as a snapshot before the first delete, so the query is never evaluated against a matrix that is changing. This needs System.Linq; I should check that the using is already there. The body, which reloads the order from the form for each row, stays the same.

In morCopyMn, Freeze(true) is called and Freeze(false) only runs if everything in between succeeds. An exception from CreateDocument, LoadSeries or SetValue leaves the form frozen. The inner finally only releases the COM objects. I'll wrap the whole case body in try with Freeze(false) in a finally, leaving the existing COM-release finally inside it.

Tests should check these cases. Selecting non-adjacent rows, such as the first and third, removes exactly those orders. Selecting the last row, or all rows, works. With nothing selected, nothing changes. A failing copy leaves the form unfrozen. A non-licence exception while opening the part form produces a visible message.